The fluent XML assertions drop namespace handling in some paths. An XPath assertion that expects no node ignores the namespace manager. So does an assertion that expects a node whenever a context node is set. Asserters made for a selected option or a filled-in input also lose the parent's namespace manager. Prefixed XPath expressions therefore fail or give wrong results in these cases, though they work elsewhere. Namespaced documents should be asserted the same way in every path, with or without a context node.

In the XPath asserter, the "expect no node" branch calls SelectSingleNode(_xpath) with no namespace manager, on both the ContextNode and the Xml document. The "expect a node" branch already passes _namespaceManager when it selects from Xml. When ContextNode is set it still calls the overload without one. A prefixed XPath would then probably throw, because the prefix is not defined, or it would not match. The result depends on whether a context node exists. I'll pass _namespaceManager in all three calls so every branch resolves prefixes the same way.

There is a second place where the manager gets lost. The two factory methods build a child XmlAsserter for a selected option or a non-empty input. They hand over Xml, Model, the behaviour, ContextNode and the parent, but not the namespace manager. Any XPath asserted through those child asserters has no prefixes defined. I'll copy _namespaceManager onto each new asserter right after it is constructed. I could add it as a constructor parameter, but the constructor has other callers that I would need to check first. Setting the field directly keeps the change small. The child asserters are created inside the same class, so they can reach that field.

Skipped asserters return early from Skip(), so they are not affected. A parent with no namespace manager passes null to the child, which should behave as before for XPaths without prefixes. Tests should cover a namespaced document with a prefixed XPath: expect-no-node with and without a context node, expect-node with a context node, and assertions made through the option and input asserters.